The Thunderbird mbox importer only treats a "From " line as the start of a new message when an empty line comes right before it. Some real archives have no blank line between messages. In those files the next message's envelope line ends up inside the previous message's body, so messages are merged and lost. The importer should split on genuine mbox envelope lines ("From " followed by a sender and a ctime-style date) even without a preceding blank line. Ordinary body lines that happen to begin with "From " must still not split a message.

Right now IterateMessages reads the mbox line by line and starts a new message only when previousEmpty is true and the line starts with "From ". That blank-line rule is what keeps ordinary prose like "From here on…" from being taken as a separator. It also means that when a message's last body line sits directly against the next envelope, the two messages merge. The second message's headers, subject and received date then disappear into the first message's body.

I don't want to drop the blank-line condition, because that would split on any body line starting with "From ". Instead I'll keep the existing rule and add a second way in. A line that starts with "From " also counts as a separator if it looks like a real envelope: a sender token, then a weekday, a month, a day number and an hh:mm time with optional seconds, followed by a space. I'll put this in a compiled static Regex next to the encodings. It won't anchor the year or the trailing part, because timezones and years vary. A body line such as "From here on a body line" fails at the weekday, so it stays in the body. I also need to update the doc comment on IterateMessages to describe the new splitting rule.

The test should build a throwaway profile directory holding a Local Folders/Archive mbox with two messages and no blank line between them, plus a decoy "From " body line. It should check for three visitor calls: the initial null, then "one" with the decoy still in its text/plain body, then "two" with its sender and a received time parsed from the envelope. A second test should confirm that a visitor returning false stops iteration. The temp directory must be deleted afterwards.